During the tutorial, any server response that refreshes all UI reloads the tree. That wipes the screen the tutorial step has set up, so later steps look wrong: a ripened apple loses its glow, or the gold counter shows another value. The tutorial screen should stay as the step set it until the tutorial finishes.

Today RefreshAllUI ignores its JSONObject and always calls LoadTree(null). The tree and the screen are rebuilt from the server on every refresh, even mid-tutorial. The tutorial steps lay out their own state. A refresh landing between steps overwrites it: the apple ripened in step 5 should glow in step 6, and step 9 should show the coin count. The plan is to return early while HelpUI.StepNum is below HelpUI.HelpState.HelpOver. Skipping the reload this way is simpler than making each step reapply its state after a refresh.

The comment by OpenHomeUI says a later open would stop the weed countdown. That reason probably no longer applies, so I'll trim it and check that claim before dropping it. Once the step reaches HelpOver, refreshes reload the tree again. The tutorial test should pin down three things: appleArray4's glow frame in step 6, a coin text of 100 before step 10, and normal refresh after HelpOver.